Three of the input controls show their templates but do nothing with their values. RadialGauge draws no trail and shows no value, RangeSelector leaves its thumbs and active bar unplaced and accepts a start or end outside its bounds or out of order, and TokenizingTextBox does not turn submitted text into tokens. Each should behave as its documentation promises. The gauge should show its value clamped into range. The selector should keep its ends valid and follow a dragged thumb. The text box should make trimmed, non-blank entries into removable tokens. Tests should pin this down in the headless host.

Today RangeSelector only registers its four range properties with plain defaults and no change callbacks, and its constructor does nothing but set DefaultStyleKey. Nothing reads the template parts, so MinThumb, MaxThumb and ActiveRectangle stay wherever the template leaves them, and RangeStart and RangeEnd accept any value. RadialGauge is just as thin: ScaleWidth has no callback, and no code touches PART_Scale, PART_Trail or PART_ValueText. The existing test class only checks that each control's template comes from the right builder assembly and that the named parts exist. It says nothing about behaviour.

The controls are getting real logic in their own files. The gauge maps Value onto a 300-degree scale around a fixed 200 by 200 centre. The selector coerces its properties and lays out its thumbs on canvas size changes. The template name helper now marks each element as a template member and sets its bindings to the templated parent again, so bindings such as the gauge's Unit text reach the control. My job in this file is tests that prove the behaviour end to end through the real templates, not through internal members.

For the gauge I show a 0 to 100 gauge at 50 and read the trail's first ArcSegment. Half the range is angle zero, the top of the scale, so the end point's X must be 100. The value text must read "50", and some TextBlock must carry "km/h". Then I drop Maximum to 40 and expect "40", because the displayed value is clamped into the range. For the selector's layout, the track is the canvas's ActualWidth minus a thumb's width. The thumbs' Canvas.Left must sit at 0.2 and 0.8 of it, and the active rectangle must be 0.6 of it wide. Coercion gets its own test without showing the control. Setting -5 and 120 must give 0 and 100. Setting the end to 30 and then the start to 50 must leave both at 50, so the value set last wins.

Dragging is the awkward part. The headless host has no pointer, so I can't simulate input. I drive the thumb's own RaiseDragStarted, RaiseDragDelta and RaiseDragCompleted through reflection, which is how the pointer would feed it. A tenth of the track on MaxThumb must move RangeEnd from 80 to 90, and while the thumb is held, the CommonStates group must report MaxPressed. I read that state from the visual state groups on the template root, the control's first visual child. Dragging MinThumb a full track must stop it at the other end, 90. Afterwards the state must be back to Normal. I also pump the host after each drag so layout settles.

For TokenizingTextBox I find the single entry item and its PART_AutoSuggestBox. I submit by invoking the QueryButton through a ButtonAutomationPeer, which is the nearest thing to a user pressing it. Submitting " red " must add a trimmed "red" at index 0. Submitting blank text must add nothing, so Items holds exactly the token and the text-entry item. Invoking the token container's PART_ClearButton must leave a single item. That implementation lives in another file and still needs a look to confirm the trimming and blank handling match.

The edge cases I care about are these. A zero or negative range must not divide by zero; the gauge falls back to its start angle. Changing Maximum below Value must still display a clamped number. Coercion inside property callbacks must not recurse, which the selector guards against with a flag. I'll add small helpers in the test class, Part, State, Drag, Submit and a reflective Invoke, so each test stays readable, plus the Automation.Peers, Controls.Primitives and Shapes usings they need.